Two identifiers in the SQL Server 2005 generation utilities are misspelled. A private helper takes a parameter called "nulllable", with three l's, and `GetLocalVariableDefinition` keeps its column name in a local called "columName". Anyone reading or searching the code trips over these names, and they look like mistakes. Please correct the spellings to "nullable" and "columnName". The generated SQL text must come out exactly as it does now, and no public signature may change.

`GetTableColumnDefinition` is private and static. It formats its three arguments as "{0} {1} {2}", and its third parameter is spelled `nulllable`. In `GetLocalVariableDefinition`, the local `columName` holds the result of `GetColumnName(scalar)`. When `isForeignKey` is true it is reassigned from `GetForeignKeyColumnName`. It is then used as the first format argument in each `switch` branch: the decimal-style branch with precision and scale, the sized branch that prints "MAX" when the size is over 4000, and the default branch. Nothing is broken at runtime. The names are simply misspelled, which hurts readability and grep-ability.

The fix is a straight rename: `nullable` for the parameter, and `columnName` for the local, at its declaration, its foreign-key reassignment and all three format calls. I am not reworking the format strings or pulling the repeated `columnName` argument out of the branches. That would widen a cosmetic change into a behavioural one for no gain. One thing to check is that `columnName` does not collide with another identifier in that method's scope. Within the method, only the `scalar` and `isForeignKey` parameters exist, so it is fine. The parameter rename is inside a private method, so named-argument callers outside the class cannot exist. If callers in the same class pass it by name, they would need the same fix, though probably they pass it positionally.

No other files need to change. For tests, the output of `GetLocalVariableDefinition` should stay identical for a nullable and a non-nullable scalar, with and without `isForeignKey`, across the decimal-style, sized and default branches. If existing tests cover that, a successful compile plus those tests passing is enough.